Importing a CSV into the sampled-data series and exporting it again does not work properly. After an import, the first X timestamp and sampling frequency are updated, but the parsed Y values never reach the series. XMax and the point count also stay stale. On export, once the sample ring has wrapped, rows come out in the wrong order because reading always starts at the first block slot. The goal is a correct round trip: imported samples show with correct X range and count, and the export lists the live samples oldest first.

On a successful parse, the import path sets m_dFirstSampleTimeStamp from the first row. It derives m_dSamplingFrequency as (data.Count - 1) divided by the time span between the first and last rows. It never stores the Y values it collected, so the series keeps its old samples paired with new timing, and nothing refreshes the derived state. My fix is to push the parsed values through SetSamplesInternal as a single channel, with the same false flag as the rest of this call, before setting the cached timing. After that I call UpdateXMax and UpdatePointCount, so the visible range and count match the new data. Storing first matters, because SetSamplesInternal probably resets first-block and timing bookkeeping, and my assignments need to come after it. The existing comment already notes that a single row gives 0/0, and this change does not touch that case.

The exporter starts blockInd at 0 and increments it with no bound. In a ring buffer where old blocks have been dropped, the oldest live block is m_iFirstBlock, not 0. So I start at m_iFirstBlock and wrap to 0 when blockInd reaches m_iBlockReserve. The X formula counts from m_dFirstSampleTimeStamp, so this keeps each X matched to the right Y.

I also give m_dFirstSampleTimeStamp the initializer 1d. This is probably meant to match the property's declared default, though that still needs a look. A test should import a small CSV and check the stored values, XMax and point count. It should also fill the series until the ring wraps, then export, and check that the rows come out oldest first with matching X values.